In the certificate chain check of HttpService, the loop over the chain's statuses names each status with the one-letter variable `t`, which says nothing about what it holds. This logic is sensitive. I want the variable to have a descriptive name so reviewers can follow the revocation handling easily, with no change in behaviour.

The loop walks `chain!.ChainStatus` and skips any entry whose `Status` is `X509ChainStatusFlags.RevocationStatusUnknown`. For any other status it sets `ChainPolicy.RevocationFlag` to `EntireChain` and `RevocationMode` to `Online`, then goes on to the rebuild with a one-minute limit on fetching revocation data. The loop variable is called `t`. It holds an X509 chain status element, and the comment above already talks in terms of "chain status". Renaming `t` to `chainStatus` makes the code match that comment and shows what `.Status` is being read from.

This is a rename only. The skip condition, the policy settings and the rest of the loop body stay exactly as they are. The variable is local to the foreach, so only its declaration and its one use in the `if` need updating, and nothing outside the loop is affected. I see no need for a new test. The existing behaviour, where an all-`RevocationStatusUnknown` chain is accepted and any other status triggers the rebuild, should keep passing unchanged.